Once the gun runs out of ammo, the out-of-ammo failure keeps firing on every later frame. It calls the alarm again and starts a fresh delayed screen switch each time. The failure should happen exactly once, so the level ends cleanly on the out-of-ammo screen.

In the per-frame update, the check for `GunController.Gun.CurrentCage <= 0 && GunController.Gun.Ammo <= 0` calls `OutOfAmmo()` on every frame for as long as the condition holds. The existing comment already says this. `OutOfAmmo` calls `Alarm()` and then starts the delayed level-failed switch, so each frame stacks up another alarm and another pending switch. Nothing in that method turns itself off, and the ammo state never recovers, so the repeats never stop.

I'll add a private `_outOfAmmo` field. `OutOfAmmo` sets it first thing, and the update checks it before testing the ammo condition. That makes the failure a one-shot, which seems simpler than cancelling the stacked delayed calls. Whether `Alarm()` stays harmless when it is only called once still needs a look.

The test should spend all the ammo and wait past the delay, then assert that the out-of-ammo screen is active. It should also check that the enemies are still in a sensible gun-down animation, not one that a repeated alarm has left stuck.